A null rendition in the content-type lookup, or a tree node with no volume during icon building, currently throws a null reference error. Instead, a missing rendition should fall back to the PDF content type, and a volume-less node should simply get no locked or grouped icon.

The content-type path reaches its final check when there is no endpoint, no volume, or an exception. It then dereferences dmsRendtion.IsPdf unconditionally, so a null rendition throws instead of falling through to the default. The comment there already records this. The icon-building code has the same problem. After adding the base image type, it reads curNode.Volume.IsLocked and then IsGrouped for every node type, so any node without a volume crashes the whole tree build. I want both cases to degrade quietly.

I use null-conditional comparisons, `?.IsPdf == false` and `?.IsLocked == true`/`?.IsGrouped == true`. This keeps each check in place and needs no separate null guards or early returns. A null rendition then skips the non-PDF branch and reaches the pdf fallback the comment describes. A null volume adds neither icon. Non-null behaviour does not change: a real non-PDF rendition still returns its ContentType, and locked still takes priority over grouped. I update both comments to match.

Tests should cover four cases:
- A null rendition yields "pdf".
- A non-PDF rendition still returns its own type.
- A node without a volume gets only its base icon.
- Locked and grouped volumes still add the right icon.